In BallController, the delayed callback that restores the trail renderer's time after ResetTrail clears it is called Unity_RT2. That name says nothing about what it does. It should get a name that describes its job so readers don't have to trace the Invoke to understand it.

ResetTrail saves the TrailRenderer's current time in originalTrailTime and sets time to zero to clear the trail. It then schedules Unity_RT2 through Invoke with a 0.1 second delay, and Unity_RT2 writes the saved value back. The behaviour is fine. Only the name is unclear, and the comment in ResetTrail and the method's summary repeat it. I'm renaming the method to RestoreTrailTime, which says what it does. This matches the other renames going in alongside it, such as temp to discriminant and the cryptic callback fields in the game-over menu.

The catch is that Invoke looks the method up by a string. The compiler won't notice a mismatch, so the string passed to Invoke has to change together with the method name. Using nameof would prevent this, but I'm keeping the existing string style and only changing the literal. Both comments also need updating. Other Invoke, SendMessage or animation-event references to Unity_RT2 elsewhere in the project still need a search. A play-mode test should check that the trail time returns to its original value about 0.1s after ResetTrail.